The helper that automatically answers the program's message boxes and input boxes has a shared setting for typing replacement text into an input box. It is extra global state that every reset must clear, and a test can silently depend on it. Input boxes should simply be confirmed or cancelled and keep the text they already hold, so the program sees its own pre-filled value.

Today StartAnswering runs a timer every 100 ms and looks for open dialog forms. For each one it records the msgbox_text field, or the form's Text, into Dialogs. It then looks for a TextBox. If there is one and InputText is set, it overwrites the box's text. Finally it sets DialogResult. An input box gets OK when Answer is Yes and Cancel otherwise, and a message box gets Answer directly. The reset routine clears Dialogs, puts Answer back to Yes and sets InputText to Nothing. InputText is the only thing that makes the helper change what the program sees rather than just answer it. It is also one more shared value that has to be reset between tests. I am removing it: the field, its reset line and the assignment into the box. I will keep the TextBox lookup, because it still decides whether OK/Cancel or Answer applies. I will also update the comment to say that an input box keeps its text.

Any test that assigns App.InputText will stop compiling. Those tests need a look. They should either rely on the box's default text or be dropped. A test should pin down three things. With Answer left at Yes, an input box is confirmed and the program receives the pre-filled default. With Answer set to No, it is cancelled. In both cases the prompt still lands in Dialogs, and plain message boxes still get Answer unchanged.